The competence groups in the applicant profile use outdated names. The item view model and the skill editor still switch on SozialeKompetenz, MethodischeKompetenz, Fachkompetenz and Persönlichkeitsmerkmal, while the profile page already groups items by Methodenkompetenz, Sozialkompetenz and so on. The old names also don't fit their contents: "SozialeKompetenz" holds skills such as Analyse- und Problemlösefähigkeit. All Bewerberprofil code should use the current group names of the shared KompetenzGruppen type. Each group must keep the same sub-competence list, so stored profiles and the editor keep matching up.

Right now EigenschaftViewModel documents Gruppe as SozialeKompetenz = 0, MethodischeKompetenz = 1, Fachkompetenz = 2, Persönlichkeitsmerkmal = 3. Its switch picks a fixed list of KompetenzEditorItem pairs (display text plus key) for each case. The editor keeps a copy of those same lists, and a comment there says the two must stay identical to UpdateTeilkompetenzDisplayText. The group page, though, already filters on Raldero.Types.Enums.KompetenzGruppen.Methodenkompetenz, Sozialkompetenz and an Umsetzungs member. So the shared type has moved to the new naming and these two switches are behind. The old labels were misleading anyway: case 0 lists analysis and organisation skills, case 2 lists Einfühlungsvermögen and Teamfähigkeit.

I rename by position and keep every list attached to the same slot. SozialeKompetenz becomes Methodenkompetenz, MethodischeKompetenz becomes Umsetzungskomepetenz, Fachkompetenz becomes Sozialkompetenz, and Persönlichkeitsmerkmal becomes Personalkompetenz. The doc comment gets the new names with the same 0–3 numbering. I could instead move the lists around to match what each old name suggested, but that would change which skills a stored group value maps to. Renaming in place keeps existing data's meaning. The spelling "Umsetzungskomepetenz" is odd, but it has to match the member in the shared type exactly. That's also why the page's existing Umsetzungskompetenz reference changes to that spelling. I won't correct it locally.

The editor switch needs the identical renaming, or the two copies drift apart and the comment's promise breaks. Other files that use the old members probably need a look too, since they won't compile. A test should check that each of the four groups returns the same ordered display/key pairs as before, mapped by numeric value. It should also check that the editor and the view model return identical lists for every group.